The monetization code still uses the old timeline and ad vocabulary. It returns `TimelineElementState.Working` and `Completed`, and it picks between `AdType.Rewarded` and `AdType.Interstitial`. The shared timeline states are now `Running` and `Finished`, and the ad types are now `Long` and `Short`. The advert timeline element and the ad-selection logic need to match those names so the project builds again and reads consistently.

The advert element calls `Bridge.ShowAdvert` with a callback that sets `adFinished`. `Start` returns `Working`, and `Update` returns `Completed` once the flag is set, otherwise `Working`. The selection method counts `AdCallsThisSession` only for adverts actually shown, and it picks `Rewarded` whenever that count is a multiple of `LongAdFrequency`, otherwise `Interstitial`. The timeline enum now uses `Running` and `Finished`; other timeline users such as the proto movement and the gameplay delay element are moving to those names as well. `AdType` now uses `Long` and `Short`, so this file no longer compiles. I am doing a straight rename rather than adding aliases or mapping values, because the counting and frequency logic must stay exactly as it is. The doc comment and the "every third" comment also need their wording updated so they don't describe stale states.

The behaviour that matters is unchanged. If the callback never fires, the element stays `Running` forever. Disabled ads, or a strategy that declines, still return an empty `TimelineElement` without incrementing the counter. The bridge implementation probably needs a look to confirm it accepts `Long` and `Short`. A test should pin that the element reports `Running` until the callback fires and then `Finished`, and that with `LongAdFrequency` at three, calls 3 and 6 yield `Long` and the others `Short`.